When compression starts, the resolution radios get disabled, and a chosen resolution preset silently reverts to "Original". The video is then compressed at full size instead of the selected resolution. The chosen preset should stay selected and be applied while compression runs.

Right now the loop over radiosRes sets each radio's Enabled to !trabajando && (res == 0 || res < topMin). It then falls back to radiosRes[0] whenever a checked non-zero preset is disabled. That is meant for presets the loaded videos are too small for. But the loop also disables every radio while trabajando is true, so a valid checked preset trips the same fallback. Its CheckedChanged handler then sets aj.Res to 0 and calls Cambio, which probably drops the chosen resolution from the plan used for the output.

I'll tie the fallback to the size condition itself, res >= topMin, and not to Enabled, so busy-state disabling no longer unchecks anything. The res != 0 guard stays, and I'll reword the comment to match. The test should compress after picking a preset, then assert that preset is still checked and that the analysed output file has the planned 638×360 dimensions.